Several game-flow tests are either too loose or too tight. The start test only checks the end state, not that pressing Space makes the player visible before the main loop begins. The game-over reset test puts the player at a fixed spot, so the enemy indicator may never show, and clearing it proves nothing. It also demands an exact zero position and fails on small physics drift. The audio test checks a spatial-blend value the game does not promise. The screenshot test expects exactly one image, so it cannot cover repeated captures. The tests should check the real behaviour, including the timing of repeated screenshots.

Right now the start-up test calls the Start() helper and then checks that the state is MAINGAMELOOP and that Root.localScale.y is 1. That hides the order of events. I want to press Space for a single frame, check that Root.localScale becomes Vector3.one straight away, then run one more frame and check that the state has moved to MAINGAMELOOP. Written this way, the test pins the visible step apart from the state change.

The game-over test calls PlaceRoot(3, 2) and later checks that the enemy indicator's scale is zero after the reset. The wormhole generator's position is not fixed, so the player may start close enough that the indicator never appears. Then the reset check proves nothing. I'll read the one active WHGeneratorScript's x, move the player 16 units away toward the centre side, run two frames, and check that the indicator's localScale.x is not zero. Only then do I press Escape. I also set Body.velocity to zero before that, so leftover movement doesn't push the player around. Even so, requiring Root.position to equal Vector3.zero exactly is brittle, so I'll check that its magnitude is within 0.1 instead. The other reset checks stay: no generators or healthpacks, zero scale, full health.

I'll drop the spatialBlend assertion from the audio test. The clip assignment checks are the behaviour that matters, and the blend setting is probably not something the game deliberately guarantees.

For screenshots, a single-match assertion on the LD30-00001-*.png files no longer fits if captures repeat. I'll loosen it to NotEmpty and count log lines that start with "screenshot: " in Output. After 240 more frames I expect exactly one, and after another 60 I expect two. This pins both the first capture and the gap to the next. The exact frame counts depend on the capture timing in the game code, which I still need to confirm.